The newer medical record sheets have three age boxes, but nothing fills them today. They need the patient's age in whole years at admission, as exactly three digits. Without this, those boxes stay blank or must be filled by hand.

The extension class already serves the sheets in this form: there are day-count helpers on PatientRecord, and the sibling code helpers (occupation/ethnicity codes, province and district codes) are becoming extension methods with zero-padded fixed widths. So I'm adding one more extension on PatientRecord that returns a three-character string. It can then sit beside the others and the sheet can bind to it the same way. I take ReceptionDate as the reference date when it is later than 1900-01-01, because an unset date must not produce a negative age. Otherwise I fall back to DateTime.Now.

The edge cases come from the data. BirthdayYear may be zero, and then I treat the age as 0. Birthday may be unset (MinValue), and then I count whole calendar years only. When the birthday is known and has not yet come in the admission year, I subtract one. The result is clamped to 0..999 and formatted "000". A test should check an admission the day before and the day of the birthday, a year-only birth, a missing reception date, and an unknown birth year giving "000".